The self-test checks in this part of the PassiveTree namespace hand their shared state around by reference through small holder types, but many of those holder types are not declared in this class. The self-test probably cannot build or run until they exist. Each needs the fields its checks read and write, so the whole suite compiles and runs again.

Right now the class declares only one holder, bjf, which carries a Player and is described in its comment as closure state for the local checks below. The other checks in this file probably take their state as ref parameters of types that are not declared here, such as a failure counter, a Player, a crossbow item and piece, a StringBuilder, a BuildCode.Build, or a crafting bench with its nearby containers. Their names are short and unclear, but the check code already uses them, so I keep those names and don't rename every call site. A sibling file takes the other route and uses readable names like ReportPass, BuildCodePass and ReachPass for similar shapes.

Most become structs, so they can be passed by ref without allocating. bhj becomes a class and blp a sealed partial class. That matters if something captures them or another part of the partial declares more members. For each type I give exactly the fields the bodies use; the exact set, such as bgs holding ZoneSystem, Player and Rigidbody, still needs a check against each body. The test that counts is a clean build of the self-test with every check running and tallying bad as before.